Several DataComms nodes no longer build: their decomposition asks whether the node's runtime behavior is functional and passes that, plus a second flag, when creating the runtime legacy node. Neither call resolves. These nodes need to compile again, and the runtime node must still record both flags.

DecomposeAsync here builds the runtime node with one terminal per current terminal, so terminal i maps to runtime terminal i. It gets the functional flag by calling IsFunctional() on this.RuntimeBehavior as an extension method, and that call does not bind in this file. I could add a using for the helper's namespace, or turn the helper into an extension method. Instead I'll call the static helper directly with RuntimeBehavior as its argument. That needs no new import and no change to how the helper is declared. I'll use the same form at the other two DataComms call sites, including the static variable node, which passes true as its second flag.

LegacyNode also needs a Create overload that takes both booleans and the terminal count. It should keep the flags in the node's Attributes map, and that map's summary has to say so. The terminal count and the terminal-to-runtime mapping stay as they are.

A test should decompose one of these nodes and check two things. The legacy node's terminal count should equal Terminals.Count. Its isFunctional attribute should match the runtime behavior, and its second attribute should hold the flag that call site passed.